The RevitRaaS library no longer compiles against its current supporting types, which blocks the new xunit tests for job definitions and cloud runs. The cloud-rendering code still uses old names for the job kinds and for the finished completion state, and its existence checks on `File` no longer resolve to the filesystem. It should build again, tag a job with an energy section as daylighting and any other as rendering, and stop polling once every job has finished. Then a run can return one downloaded file per job.

This file builds jobs in two places: the upload-and-submit path and the path that resumes from an existing header. Each job is tagged by whether `ImageInfo.Energy` is null, and the code names the kinds `RaasJob.JobType.Energy` and `RaasJob.JobType.Render`. The polling loop updates every job and breaks once all are in `JobMonitor.JobBase.CompletionState.Complete`. The document-saved check and the SPD export check both call a bare `File.Exists`.

The names no longer line up with the definitions they point to. The job kinds are now probably `Daylighting` and `Rendering`, and the success state is probably `Finished`, which matches the service's `RenderingStatus`. I should confirm all of these in `RaasJob` and `JobBase` before relying on them. The bare `File` is a separate problem. Something reachable from this namespace or its imports probably claims the name `File` now, so the call no longer binds to `System.IO.File`. The daylighting and render node classes, which import `RevitRaaS`, have the same problem.

I will write `System.IO.File.Exists` in full rather than alias or remove an import. This also fixes the node files without touching whatever else defines `File`, and it reads clearly at each call site. For the job kinds I keep the energy-null test exactly as it is and only map it to the new names. Then a job with an energy section is daylighting and any other job is rendering, the same rule both job-building paths already use.

The polling change is the one that affects behaviour. If I compare against the wrong member, the loop either fails to compile or never breaks. I need to check the enum values for the error and cancelled states too, since the loop is meant to stop if one job errors. The existing comments already describe the rule that an unsaved or deleted document counts as unsaved, and the path check does not change that. A test should run one rendering job and one daylighting job through `CloudRendering.Run` and assert that it returns one path per job, with the image sized as requested and the daylighting result at its resolution. That shows both the loop ending and the job-type mapping.